The form-filling routine that walks the publish page's table rows and fills each field from the current house record is hard to read because of its local variable names. The text identifying each row is held in `tagName`, which suggests an HTML tag name rather than the row's visible label. The cleaned description text is called `text`. The input's type attribute is called `t`. Please rename these locals so each says what it holds. Behaviour must stay exactly the same: same fields filled, same values, same row matching.

The loop over table rows works out a label for each row. It takes the text of the first `th`. If that is null or empty it takes the first `td`. If that is also empty it takes the whole row's `tr.Text`. It then runs a long `else if` chain of `Contains` checks on that string, such as "发布类型", "物业名称", "面积", "朝向" and "注：", to decide which inputs, selects or textareas to fill. The variable that holds this string is named `tagName`. That is misleading, because the string is not a tag name. The code calls `GetElementsByTagName` right next to it, so a reader can easily confuse the two. The comment above the block already calls it "the row label", so `label` matches how the code is described.

In the "注：" branch, the description is built from `CurrentHouseData.Content`. `<br>` and `<p>` tags are turned into "\r\n", `</p>` is removed, then `HouseHelper.Instance.GetInnerText` runs and the result is trimmed. The temporary is named `text`. Sitting among many `.Text` property reads, that adds noise. Naming it `content` ties it to its source field. Further down, the loop over `input` elements reads the `type` attribute into `t` and checks `Contains("checkbox")` to pick up the `value` as the id for the house URL. A one-letter name there tells the reader nothing, so `inputType` is better.

I thought about going further. I could pull the label fallback into a helper, or turn the chain into a lookup table keyed by label text. I'm choosing not to. The branches have different shapes: some fill several selects by index, some derive values. Order also matters. "面积" is matched by substring, so a row whose label contains both a later and an earlier keyword goes to whichever branch comes first. Reordering or restructuring could change which branch wins. A pure rename keeps the order and the `Contains` semantics exactly as they are, and that is what was asked.

The edge cases to keep are the existing ones. `string.IsNullOrEmpty` is still checked after the `th` step and after the `td` step. The final fallback to `tr.Text` still happens without any null check before `Contains`. If `tr.Text` can be null, that is existing behaviour and I am not touching it. The regexes stay case-insensitive and their replacement strings stay identical. The checkbox detection still uses `Contains` on the type attribute, with `string.Empty` as the default.

Nothing outside these local scopes needs to change. All three variables are locals, so no callers or other files refer to them. I do need to make sure the new names don't clash with anything already in scope. `label` must not shadow a field or another local in this method, and neither must `content` or `inputType`. The compiler will catch a duplicate local. A field with the same name would compile silently, though, so I'll check the class for one. I'll also catch every use, so none of the old names are left behind.

For testing, behaviour should not change at all. If there is a harness that feeds a saved publish-page HTML into this routine, the useful check is that the same field values are set for a known house record. That includes the description textarea containing the line-broken, tag-stripped content, and the checkbox scan producing the same `id` and `houseUrl`. A successful build plus that comparison is enough.